During AUTOSAR COM import, resolving the provider proxy for a service instance crashes when the instance's parent is not an application endpoint. The lookup throws on a null key instead of failing gracefully. Such instances should just resolve to no proxy, so the import can carry on.

The method casts dsService.Parent to IApplicationEndpoint with `as`, so dsAEP is null whenever the parent is some other kind of element. That null goes straight into mAepMapping.TryGetValue, and a dictionary lookup with a null key throws. The existing comment even admits this. Only instances under an AEP can be resolved at all, so throwing here is the wrong failure mode: the caller should get a "not found" answer instead.

The fix is the smallest one: check dsAEP for null before TryGetValue, so a null parent falls through to the same no-proxy result as an unmapped AEP. I'll also update the comment to match. I don't want to throw a custom exception or log here, because a missing mapping is already handled quietly. The callers probably already handle a null proxy, but that still needs a look. A test should pass a service whose parent isn't an application endpoint and expect no proxy and no exception. A mapped AEP should still resolve as before.